In the operation-tag table reader, the cache is keyed by the wrong number, and the entry holds the wrong one too. Lookups by tag id miss or return the wrong entry. Entries should be keyed by tag id and should carry the operation id.

Right now each row builds an OperationTagTableEntry from builder.Identifier and parsedValueId. The cache then stores that entry under parsedOperationId, and idToIdDictionary maps the identifier to parsedOperationId. The two ids are swapped. The entry should record the operation it points at, which is parsedOperationId. The table should be indexed by the tag's own id, parsedValueId. Because of the swap, anything that resolves a tag by its id through tableCache or idToIdDictionary gets an operation id instead. It probably collides across tags that share an operation.

The fix is to swap the two ids. The entry takes parsedOperationId, and both tableCache.Add and idToIdDictionary.Add use parsedValueId. The comment gets updated to say entries are keyed by tagid. I leave the duplicate-identifier handling as it is. Callers that read idToIdDictionary may have adapted to the old values, so they need a look.

A test should read two rows that share an operation but have different tag ids. It should check that each row is cached under its tag id and that its entry carries the operation id.